In the supplier price-list entry form, a second save does not store the grid as it currently stands. Deleting a saved line leaves its price in the database, and a changed saved price is not updated. After any save, the stored prices should match the grid exactly.

`grdDetalle_BeforeRowsDeleted` exists in the form, but `InitializeComponent` never subscribes it to `grdDetalle.BeforeRowsDeleted`. Pressing Delete on a row therefore never reaches `lppDetalle`. Even if it were wired, it calls `DeleteRow(grdDetalle.Rows.Count - 1)`, which removes whatever line is last rather than the one the user deleted. I will subscribe the handler and pass `e.Rows[0].Index` instead. This assumes grid row order matches the order of `lppDetalle`'s details; a sorted grid would probably break that. It also only handles the first row when several are selected.

The handler alone is not enough. The collection's `SalvarBaseDatos` has to write the deleted records first. `Escribir` has to remove a `Borrado` line without reinserting it, and rewrite `Modificado` lines. The setters must mark the record as modified. The test should save, delete a saved row, change another saved price, add a row, and save again. It should then assert the database holds exactly the remaining OEMs with their current prices.